The test that opens the ST text editor on a POU and checks that each edit is written back into it currently needs a real Form: the editor control is added to it and shown before Reload. That makes the test depend on a visible window, which is fragile on build machines without a desktop. The test should run headless, with no Form, and still prove that the editor reads the POU's text and that successive edits land in one object being modified.

Today the fake IEditor answers GetObjectToRead and GetObjectToModify by going straight to SystemInstances.ObjectMgr every time. Every call to GetObjectToModify therefore hands back a fresh modifiable object, and a later GetObjectToRead returns the stored object, not the pending edit. A real editor keeps the object it is modifying and returns that same instance until the edit is committed. The test probably only passed because the Form, with the control shown, triggered handle-creation or focus paths that covered for this, so the Form and Show calls were working around the fake rather than testing anything.

I'm making the fake behave like a real editor. A local IMetaObject variable inside Editor caches the first result of GetObjectToModify, and later calls reuse it. GetObjectToRead returns that cached object when one exists and otherwise falls back to the object manager. The variable is local to each Editor(...) call, so each fake gets its own cache and tests don't share state. I'll update the doc comment to say the editor holds the object it modifies. After that the using for Form, the Controls.Add and the Show calls can go. I'd rather make the fake faithful than keep a hidden window, because the window hides exactly the read-after-modify behaviour the test should check.

Edge cases: the fake returns null from GetObjectToRead only if the object manager does, and once something is cached the editor never sees the stored version again. That matches an editor with an open modification. The test should still pin down the text after Reload and the line count of 2, and it should show that each edit ends up in the single cached object rather than in a separate one per edit.